The grid needs three options that it cannot be given today. It should be able to show selections in fixed colours instead of the system highlight. It should return to the previously current row after a sort, and this should be on by default. Its searchers should search only when Enter is pressed. These grid behaviours belong alongside the other application-wide control settings.

This static settings class in Pelvirel.Controls holds application-wide switches. Some, like NavigatorKnopKleur1, forward to ValraTro.GlobalSettings. Others are plain public static fields, such as AlternatiefPDAKeyboard and lPalmTop. None of them covers grid selection colours, row retention after sorting, or when grid searchers fire. Grid code probably needs to read these from one place, so I am adding three static booleans next to the existing plain fields and following their naming style. They are lNormalColours, NaSorterenRegelBehouden and AlleenZoekenMetEnter.

Defaults matter. NaSorterenRegelBehouden starts at true because keeping the current row after a sort is the expected behaviour. The other two start at false, so search-as-you-type and the system highlight stay the default. I am using fields and not GlobalSettings-backed properties so that callers can set them directly at startup. The grid and searcher code that reads these flags still needs checking or wiring in other files. Tests should check the three defaults and confirm that a sort with NaSorterenRegelBehouden on ends on the same record.